The event-raising helpers in this MedicalViewer class copy the delegate field into a local named `h` before null-checking and invoking it. The behaviour is correct, but the one-letter name makes the methods harder to scan and does not match the descriptive naming used elsewhere. I'd like these raisers to read clearly: the local holding the copied handler should have a meaningful name in every one of them. That includes the lost-focus, size-changed, pointer down/move/up, use-DPI-changed and transform-changed raisers. Behaviour, signatures and the thread-safety pattern must not change.

Each raiser reads its backing field once into a local, tests that local for null, and invokes it with the sender and arguments. This is the copy-then-check pattern, and the comments on the lost-focus and size-changed raisers already explain why: a concurrent unsubscribe cannot null the delegate between the test and the call. The only problem is readability. The local is called `h` everywhere. Some declare it as `EventHandler` and others use `var`. That is fine, but `h` gives a reader nothing to go on when skimming seven nearly identical methods.

I'll rename the local to `handler` in every raiser and leave everything else as it is. I could collapse each method to a null-conditional invoke such as `_automationPointerDownHandler?.Invoke(value0, value1)`, which is shorter and keeps the same single-read semantics. I'm holding back for two reasons. It is a larger stylistic shift than asked for, and the existing comments describe the explicit copy-then-check form, so they would need rewording. A pure rename keeps the comments accurate and keeps the change trivially reviewable. I'm also not switching `var` to explicit types or the reverse; mixing them is harmless and outside this scope. The oddly named methods like `raise__automationPointerMove` stay as they are, because callers or overrides probably depend on those names.

The edge cases are the ones the pattern already covers. There must still be exactly one read of the field. The null check must still run on the local, not on the field, or the race comes back. A careless rename that tests `_automationPointerUpHandler` but invokes `handler` would reintroduce the gap, so I'll check each method reads the field once. The new name must not shadow anything. `handler` is probably unused as a field or parameter in these methods, but I'll confirm the class has no member with that name that a reader could confuse.

Nothing outside these methods needs to change. A test should confirm that each raiser still invokes subscribed handlers with the same sender and arguments. It should also confirm that raising with no subscribers does not throw.